When a picking slip line is kept in one unit and the user adds quantity in another, the planned-quantity cap and the line matching for removal treat the two amounts as the same unit. Lines fill wrongly, and removals pick or skip the wrong line. Separately, scanning a smart barcode whose repeat-control number was already used, or removing one that is not on the slip, is rejected only after the quantity has already changed. The slip is left changed by a scan that failed. Both should be fixed so quantities stay consistent with the plan and with the scans that were accepted.

In the loop that spreads an added quantity over matching lines, the remaining room is `PlanlamaMiktari - Miktar` on `MalCikisFisSatiri`, floored at zero. That value is in the line's unit. It is then capped against `miktar`, which is in the unit the caller passed in `bilgiler.BirimId`. When those units differ, the `Math.Min` mixes boxes with pieces. A line can take far more or far less than its plan allows before the loop moves on. The removal path `MalzemeCikar` has the same mismatch. Its four `FindIndex` passes all require `x.Miktar >= miktar`, so a line held in a larger unit can be passed over even though it holds enough, or it can be chosen when it does not.

I want the bookkeeping inside the add loop to stay in the scan's unit, because the loop decrements the incoming quantity by what each line takes. So I convert the remainder, not the incoming amount. I go from the line's unit to the base unit with `AnaBirimMiktariniHesapla`, then from the base unit to the scan's unit with `AltBirimMiktariniHesapla`, using `MalzemeBirimCarpaniBul` for each unit. The conversion runs only when there is room left, a unit was given (`bilgiler.BirimId > 0`, which is false for null), and the units differ. When the remainder is zero, nothing is converted and the existing uncapped behaviour stays as it is.

For removal, each candidate line can have its own unit, so one conversion up front does not work. I add a small local function that gives the removed quantity in a given line's unit, converting through the base unit the other way round. I use it in all four match predicates in place of the raw `miktar`. The comment there says the quantity is converted again further down when it is actually taken off. That probably already happens, and I still need to look at it so the two conversions agree.

The duplicate check for smart barcodes sits in `AkilliBarkodAlanlariniAta`, which runs after `SatirMiktarEkle` has already placed the quantity. When it throws, the slip in memory keeps the added amount. I could try to undo the add on failure, but the add can spread over several lines, so undoing it is fragile. Moving the check into `BarkodIleMiktarEkle`, before any quantity is placed, is simpler. The check looks at both the slip's `Kontroller` and `MalCikisFisSatiriKontrolDb.TekrarKontrolNoVarMi`. `AkilliBarkodAlanlariniAta` then only records the control number. The removal-by-barcode path gets the same reordering. The check that the number exists on the slip now runs before `MalzemeCikar`, and afterwards the number is removed from the returned line. The exception messages stay as they are.

The same two patterns exist in the loading slip, goods-issue slip and sales-return managers: a planning cap taken in the line's unit, and a repeat-control check made after the quantity lands. They need the same treatment so the slip types behave alike. The sales-return remove paths and any other callers of these helpers still need a look.

Tests should check three things. First, adding in a unit other than the line's fills a line exactly to its plan, measured in the line's unit, before moving to the next line. Second, removal in another unit picks a line that holds enough after conversion. Third, a rejected duplicate scan, or removing a barcode whose number is not on the slip, leaves every line's `Miktar` and `Kontroller` unchanged. One more test should confirm that with no unit given, or with the same unit, the results match the current behaviour.